SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of their names, so SerializeToBinFileZip compresses twice and the "Zip" writer doesn't pair with DeserializeBinZip. SerializeBin should return plain bytes and SerializeBinZip compressed ones, consistently across all serializable classes.

In this class, SerializeBin() fills a GBufferWriter through SerializeBin(bw) and returns Utils.CompressData of the buffer, while SerializeBinZip() returns the buffer untouched. As a result, SerializeToBinFile writes compressed bytes, and SerializeToBinFileZip, which compresses SerializeBin() again, writes data compressed twice. DeserializeBinZip decompresses its input once before reading the plain layout, so it only matches bytes compressed a single time. I could rename the methods or make SerializeToBinFileZip skip its own compression. But the names are the shared contract that many classes override, and the file helpers already assume SerializeBin is raw. So I swap the two bodies here and in every sibling class, and fix the comments that describe the old inversion.

Files or buffers written before this change keep the old layering, so readers of stored data probably need a look. Callers that relied on SerializeBin() being compressed must move to SerializeBinZip(). Tests should pin three things: SerializeBin round-trips through DeserializeBin, SerializeBinZip round-trips through DeserializeBinZip, and SerializeToBinFileZip output equals exactly one CompressData of the raw bytes.